Cluster identification in the settings code still goes by the old Pyrus name for the product. The rest of the codebase is moving to the Lorlerex name: the API client, the models, the exceptions. Leaving this one spot on the old name makes the code inconsistent and breaks against the renamed cluster enum. Picking the support form must behave exactly as before.

Right now SetSupportForm calls GetPyrusClusterId to classify the base URL. It gets back a PyrusClusterId: Main when CheckCluster matches "pyrus.com", European when it matches "s.pyrus.com", and Unknown otherwise. For Main and European it sets SupportFormId to 2429428 or 13810223, and only if no value is set yet. The cluster enum is being redefined as LorlerexClusterId, with the same Unknown, Main and European members. So this file has to follow the rename, or it will no longer agree with the rest of the project.

I'm treating this as a pure rename. I change the helper's name and return type and every enum reference. I leave the hostname literals and CheckCluster alone, because they describe the real server addresses, not our type names. The comment about exact host comparison still holds, since the order of the checks doesn't change. I still need to check whether anything else references PyrusClusterId and whether the old enum file gets deleted. A test should pin down that the main host yields 2429428, the "s." host yields 13810223, an unknown host leaves SupportFormId null, and a preset value is never overwritten.